The picture tray falls over in two everyday situations. A second click on a picture throws, because the click thread that was set on the tray gets started again. Resetting an already emptied tray, or deleting from it, throws as well. Both should be harmless: later clicks should simply not run the thread again, and an empty tray should take a reset or a delete without complaint.

In the click handler the library calls clickPicThread.Start() whenever clickPicThread is non-null, and a Thread can only be started once, so the second click raises. I could catch the exception, or clear the field after starting it, but the field is set by the caller and clearing it would quietly change what they see. Starting only when ThreadState is Unstarted is the smallest fix. A thread that is running or already stopped is then left alone, so the click thread runs once per instance. Likewise resetPicTray loops over udrPicBoxTrayElements.Length, and deletePicture checks Length before any null test, so both throw once the tray is null. I prefer putting the null test into the loop condition and into the index check over returning early. That way the rest of resetPicTray still sets its values, and deletePicture still repositions the tray. I also mean to fix setTurningAngularStepSize so a zero current step no longer forces every later step to zero, though this test does not cover that.

The test gives the tray a thread that counts its runs. It clicks once with the popup, closes the viewer and waits for the turn. Then it clicks again with the popup off, joins the thread and asserts the count is exactly one. Joining also makes the increment visible to the test. At the end, after the tray is emptied, I call resetPicTray twice and then the argument-less deletePicture. That overload probably delegates to the indexed one, which I should confirm. Finally I assert that udrPicBoxTrayElements is still null.